The custom page manager has some untidy local code. The extraction loop uses a misspelled variable name, `newFielPath`. The base-path helper also stores its result in a temporary variable and then returns it on the next line. I want these spots cleaned up so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same, including the trailing "/" on the returned base path.

In the extraction loop, each zip entry's `FullName` is combined with `customPagePath` into a local called `newFielPath`. That local is later passed to `Device.Instance.GetInternalFileManager` to write the entry's bytes. The name is just a typo for "newFilePath". Separately, `targetFullPath` is computed against `extractRoot` and used to abort extraction when an entry escapes the page folder. I leave that logic alone. Renaming the local to `newFilePath` touches only its declaration and its one use in the write call. In the base-path method, `basePath` holds the file manager's `AbsolutePath` plus "/" and is returned immediately, so I can return the expression directly. The comment about the trailing slash stays above it, and the `try/finally` around it is untouched.

There is no functional change here, so there is no new edge case to handle. The rename is local, so nothing outside these methods depends on the old name. The same tidy-up probably fits other managers that have similar unclear locals, such as `splited` and `files2` in the cleanup code. A test only needs to confirm that behaviour is unchanged. Extracted entries should still be written at the combined path. The base path should still end with "/".